The custom `GetAllListAsync` methods on the EWC client and client-alert app services return every record without checking the list permission. A tenant user can also fetch another tenant's clients by passing that tenant's id. Both methods should enforce the list policy, and tenant users should be refused access to other tenants' data. Host-level access should keep working.

Right now `GetAllListAsync()` on the client service, and its counterpart on the alert service, go straight to `Repository.GetListAsync()`. The standard CRUD methods check `GetListPolicyName`, but these hand-written ones never do. The overload that takes a `tenantId` switches `CurrentTenant` to whatever id the caller supplies and then delegates. So a user signed in as one tenant can pull any other tenant's clients. I'll add `CheckPolicyAsync(GetListPolicyName)` to both parameterless methods. In the overload, I'll throw `AbpAuthorizationException` when the caller has a tenant id and it differs from the requested one. Host callers, where `CurrentTenant.Id` is null, may still switch to any tenant, and the delegated call still applies the policy check.

The test should pin down several cases. A restricted tenant user is refused for another tenant's id and for the alert list. A host user without the permission is refused too. The same host still gets exactly the other tenant's client through the overload.